Our test method names carry prefixes like J24_, J25_, J26_ and J27_, which look like numbers from some outside checklist. The same code also turns up in section comments in other test files, such as "// ---- J13 after-game branching". The codes say nothing to anyone reading a test report and will go stale as that list changes. Please drop them across the test suite so each test is named only by the behaviour it checks, like OptionRowsApplyAndSaveAndClosingSendsTheSettings. The tests themselves, their data rows and their assertions must not change.

In this test class the option menu tests are named with a letter-and-number prefix followed by a descriptive phrase: J24_OptionRowsApplyAndSaveAndClosingSendsTheSettings, J25_KeyGuideTextsFollowTheScheme, two J26_ tests and two J27_ tests. The descriptive half already says what each test checks. The prefix only ties it to a list that is not part of the code. It also does not make names unique, since J26 and J27 each cover two tests. So it adds noise to test runner output and filters without telling anyone what the test does.

I am going to remove the prefix and keep each test's descriptive name exactly as it is. I could swap the codes for something else, such as a trait or category attribute holding the code. That keeps the link to the outside list, but nobody seems to need it, and a new attribute would be one more thing to keep in sync. A plain rename is the smallest change that fixes the readability problem.

Uniqueness needs a check. After stripping, the names in this class are still distinct: LicenceAndCreditPagesStayWithinTheirEnds, OtherItemsTakeTheirLinksAndTheGuidelineOpensItsPage, TenYesSubmitsDeleteTheCategory, NoAndCancelTakeThePreviousLink, and the other two. The [Fact] and [Theory] attributes, the InlineData rows and the parameter lists stay untouched, so xUnit discovers the same cases with shorter display names. Anything that filters tests by the old J-prefixed names, such as a CI filter or a run script, would stop matching. That still needs a look across the project.

The same clean-up has to reach the other test files so the suite stays consistent. That covers the scene state, gallery and demo-end tests with J35 to J37, and the result tests with J13 to J15, including the "// ---- J13 …" section comments, which become plain topic headers. No test logic changes, so there is no new test to write. The check is that the suite builds and that the same number of cases is discovered and passes before and after.